Listing the files of a folder by creation date fails completely when two files share a creation time: `CFilesInCreationDateOrder.GetFilesInDirectory` returns null instead of a list. Folders can easily hold files written at the same moment. Every file should still be listed, oldest first, and a missing folder should still give null.

Today `GetFilesInDirectory` keys a `SortedList` on each file's `File.GetCreationTime` value. `SortedList.Add` throws on a duplicate key, and the existing comment says that two files with the same creation time make the whole call return null. The source fix I am making moves a colliding file to the next free key, one tick at a time, while the key is already taken. I prefer this to sorting some other collection because callers keep the same `SortedList` keyed by `DateTime`. Nothing else has to change. Files that tie stay next to each other, in the order they are enumerated, so no one should rely on the order between them.

In this test file I extend the existing test and rename it to say what it now covers. After the current checks, it writes a third file, c.txt, meant to tie with a file already listed, and reads the folder again. The assertions pin down three things: the result is not null, the oldest file is still first, and the other two files both appear. The test sorts those two by path before comparing, because their relative order is not something the code promises. The check that a missing folder returns null stays as it is.